The window tests read badly in two ways. The grid helper is called Names, yet half the time it is called with "Available" to get booleans, so assertions like Names(main, "Available") say something other than what they check. Also, every test that needs rows selected repeats the same lines that clear the grid's selection and then mark each wanted row. I want the tests in both the main-window and download suites to state plainly which column they read and which rows they select, with the behaviour checked staying the same.

Right now the Harness module has a function Names(main, column) with column defaulting to "Name". It walks main.dgv.Rows and returns each row's cell value for that column as an Object array. The default makes Names(main) read well. But several assertions pass "Available" and compare against arrays of booleans, and Names(main, "Available") looks like it returns names when it returns availability flags. Selection has a similar problem. The main-window tests and the download tests each call main.dgv.ClearSelection() and then set main.dgv.Rows(i).Selected = True by hand, once for each row. That is two or three lines of setup in every copy-URL, delete, download, overwrite and open test.

For the reader, I'll rename the helper to Column(main, name) and make the column argument required with no default. Then every call site names its column: Column(main, "Name") or Column(main, "Available"). Dropping the default costs a few characters at the name-only call sites but removes the confusing reading. I considered keeping Names as a wrapper and adding a second helper just for availability. That means two functions for one job, so one honestly named function is better. The body stays the same, the r.Cells(name).Value projection, so the assertions compare exactly what they compared before.

For selection, I'll add a protected SelectRows(ParamArray rows As Integer()) to the WindowTest base class. It clears the selection and then marks each given index. It belongs on the base class and not in Harness because it works on the protected main field that the fixture already owns, and the tests already use that field through inheritance. A ParamArray covers both the single-row calls like SelectRows(1) and the pairs like SelectRows(0, 1) and SelectRows(0, 2). Clearing first is essential. The grid may already have a current row selected when the form opens, and the menu actions act on every selected row, so leaving that step out would quietly change what gets downloaded or deleted. Calling SelectRows() with no arguments would just clear the selection, which is reasonable. An index out of range throws, the same as the inline code does now.

Both suites use Names and the inline selection, so both have to move together. If any call site is missed, the build fails because Names will no longer exist, which is the check I want. Other test files may also call Names. I still need to search the project for any remaining uses before I remove it.

No production code changes here, so no new test is needed. The existing facts are the specification. They should keep asserting the same row orders, the same availability arrays after download and delete, and the same clipboard URL. If every fact passes unchanged after the refactor, that confirms Column and SelectRows behave the same as the code they replace.